The Add File and Add Folder quick actions for Inno Setup scripts store and pass the value they get as the "script file", and a comment even says a script path goes where the dialog expects a folder. The dialog actually wants the script's directory, which it uses for relative paths and shows in a tooltip. Please make the naming and comments state clearly that this is the script's folder.

AddFolderSuggestedAction takes a string in its constructor, keeps it in mScriptFile, and hands it to FileActionForm as the last argument when Invoke runs. The form treats that argument as a directory: it keeps it as mScriptDir and shows it in the checkBoxRelative tooltip as "Script path". The suggested-actions source builds both actions from a variable named dir, so the value is probably already the folder and the problem lies in naming. Still, "file" in the field and parameter names, together with the comment in AddFileSuggestedAction, suggests a path mismatch that anyone reading the code would try to fix, and later callers could pass the file path by mistake. I'll check how dir is computed to be sure it is a directory.

Rather than converting the value inside the actions with a directory-name call, which would strip the last segment off a path that is already a folder, I'll rename the field and parameter to mScriptDir and scriptDir in both actions and correct the comment. In Invoke the task from ShowDialogAsync is stored in an unused local tmp, so I'll drop the local and let the call stand alone; the dialog still isn't awaited. Behaviour shouldn't change. A test should confirm that the directory given to the provider reaches FileActionForm unchanged for both Add File and Add Folder.